There is no way to replace a palette through the palettes the controller exposes: callers can list each kind but cannot swap one for a colour setup of their own. An index the palettes do not hold should be refused. Nothing checks that the S-scan draws with the first amplitude palette, or that the display options (weld, legs, gates) actually show and hide the overlays on the ACS layout's scans. The M31 example should take a plate thickness and a list of colours and be runnable from the command line. The "Complete" rectification is also mapped to the rectified signal, though it means the bipolar one.

Today the M31 example, Display(rootFolder, weldType), prints how many palettes of each kind there are and how many colours the first one has. It then works through the display options on the ACS layout in acquisition. IPalettes only offers the six observable lists, from AmplitudePalettes to CouplingCheckPalettes. So the example and any test can read palettes but cannot change one. The usage text and the switch in Main stop at M30, so M31 cannot be reached from the command line.

I am adding ApplySetup(PaletteSetup, PaletteType, int) to IPalettes itself. The test and the example both hold the palettes as IPalettes, and casting to whatever concrete class the controller returns would tie them to the implementation. An index the kind does not hold has to be refused with an ArgumentException, not grow the list. The example now takes a plate thickness and colours instead of a weld type. Main parses them and passes rest.Skip(2) as the colour list, and the usage line describes the new arguments. Along the way I am correcting the Rectification enum. Complete should alias NoRectification, because the complete, bipolar signal is drawn with the TOFD palette and the rectified ones with the amplitude palette. Leaving it on Absolute would send it to the wrong palette. FullSine stays an alias of Absolute.

The test should pin several things. Each kind holds exactly one palette with a non-empty MainColors. Applying a grey setup of "000000", "808080", "ffffff" at index 0 works, and index 1 throws. The setup has to be applied before acquisition starts. The S-scan must then hold the very same object as AmplitudePalettes[0], and its main colours' green channels must read 0, 128, 255, so the hex strings are parsed into colours.

For the overlays, I set the plate to have a weld and turn ShowLegs on before starting acquisition. With ShowWeld on, the S-scan's weld overlay must be visible with sections, and it must carry legs. Turning ShowWeld and ShowGates off must hide the weld overlay and the enabled gates on both the S-scan and the A-scan. This confirms the options are wired to the scans live, not only read when the scans are built.